The libtcc P/Invoke declarations in this Sputnik wrapper file name every parameter Param0, Param1, Param2. Anyone reading or calling these externs, whether from the file itself or through IntelliSense, can't tell which string is a path, a symbol name, a source buffer or an output filename, or what the int arguments mean. This matters most where a call takes two strings or an int whose meaning isn't obvious. The externs should use meaningful parameter names that follow libtcc's own C header, so the bindings read like the library they wrap. Behaviour and marshalling must stay exactly as they are.

Each wrapper class in this file carries its own static extern that binds a libtcc entry point with Cdecl and Ansi. Every parameter is named positionally: Param0, Param1 and Param2. The first argument is always the TCCState handle as System.IntPtr. The rest are strings, ints, an IntPtr, or an array for argv. The names tell a reader nothing. tcc_define_symbol takes two strings, and nothing says which is the symbol and which is the value. tcc_relocate and tcc_set_output_type take an int with no hint of what it is.

The names are probably left over from however these declarations were first produced. libtcc's header already uses short, meaningful names, and I'd rather match them than invent my own. That means s for the state, path, str and pathname for the path and option setters, sym and value for the define and undefine calls, filename, buf, output_type and libraryname, name and val for add_symbol, name for get_symbol, argc and argv for tcc_run, and ptr for tcc_relocate. Keeping ptr even though the type is int matches the C name. The type itself is a separate question and I'm not changing it here.

I'm only renaming, because parameter names don't reach native code. The EntryPoint strings, the calling convention, the CharSet and every parameter type stay as they are, so marshalling is unaffected. A bigger cleanup is possible: pulling the many duplicated tcc_run externs into one shared native-methods class, or giving the int-typed ptr a proper pointer type. The code invites both, but each changes structure or behaviour, and I want this change to carry no risk.

tcc_run is declared several times. Some classes pass argv as System.IntPtr[] and others as string[]. Each copy gets the same s, argc and argv names whatever its argv type, so the duplicates stay consistent with each other. The XML doc comments above some of those tcc_run copies talk about argument counts and names. They still need a look to make sure none refers to Param0, Param1 or Param2 by name. From what I can see they don't.

The one place a rename could break something is a call site that uses C# named arguments, such as Param1: something. Every extern is public static, so code elsewhere could in principle call them that way. The overridden Execute-style methods in these classes almost certainly pass arguments positionally, but I'll search the project for Param0, Param1 and Param2 used as named arguments before finishing. Reflection on ParameterInfo.Name would also notice the change. I'd expect nothing in a script engine's DLL import layer to depend on it, but that is worth a quick grep too.

Tests don't have much to cover, since runtime behaviour doesn't change. A build that compiles cleanly proves no named-argument call site was missed. A smoke test should still compile a small C string with tcc_compile_string, relocate it, fetch a symbol with tcc_get_symbol and call it, and run tcc_run with a string argv. That confirms the entry points still bind. If reflection-based checks exist, one that asserts the first parameter of each tcc_ extern is named s would pin the convention down.